The two static image helpers on the transfer model are named GetImage1 and GetImage2. The names do not say which side of a transfer each image is for, so callers have to read the doc comments. They should be renamed so the name itself states source versus destination.

Both helpers take a TransferInfo and switch on its TransferTask. Each returns a png name, or string.Empty when the argument is null or the task is not covered. The first one picks the image for where data comes from, for example ExternalDevice.png for imports. The second picks where it goes, for example ServiceLprManager.png for ImportOffload. The numbered names hide that, and the second helper's doc comment has to point back at GetImage1 to explain the pairing. I am renaming them to GetSourceImage and GetDestinationImage, which match the wording the comments already use. I am not adding a parameter or an enum to pick the side, because that would touch the switch logic for no gain.

The bodies stay exactly as they are. I also update the doc reference to GetImage1. Every caller still needs a look, probably XAML bindings or converters that refer to the old names as strings, since the compiler will not catch those. An existing test of the mappings only needs the new names and should keep asserting the same outputs, including string.Empty for null.